In the modal dialogs built in BA.ViewModels, the middle button (No, Ignore, or any custom middle button) is wired with the right button's command class instead of the middle button's. Clicking the middle button should go through the middle-button handling, so dialogs report the intended result and react the same way as the other buttons.

Three places in this file set model.MiddleButtonClickedCommand to a new RightButtonClickedCommand. One passes Result.No, one passes Result.Ignore inside the parent.IsInstalled branch, and one passes middleButtonResult when middleButtonText is non-empty. The result value is passed in, so the returned Result may already be right. The command class is still wrong, though. Whatever RightButtonClickedCommand does beyond storing that result, such as tracking which button was pressed or closing the dialog in a right-button-specific way, probably runs for the middle button too. The text and visibility assignments next to each command are correct and stay as they are.

The fix is to build a MiddleButtonClickedCommand with the same model and result in each of the three spots. I want to confirm that MiddleButtonClickedCommand exists with a (model, Result) constructor matching RightButtonClickedCommand, since nothing else in the project changes. A test should click the middle button on each dialog variant and check the returned result and any middle-specific state, including the Ignore case when the parent is installed.